UI tests that drive the desktop session need to find and press a toolbar button that is actually on screen, such as the one whose tooltip reads the template library label. Right now the session helper has no easy way to get one. Without it, every test has to walk the visual tree by hand, and a test can end up clicking a hidden duplicate of the button.

DesktopSession already has a Click helper. It raises Button.ClickEvent on the button and then awaits Settle. It also exposes Designer, Shell and Vm. But nothing picks a button out of the rendered tree. The new library tests want to say "the button whose tooltip is Loc.T("Ui:TemplateLibrary")". Writing the same GetVisualDescendants().OfType<Button>() walk in each test would be repetitive. It is also risky, because the designer probably holds collapsed or hidden copies of buttons that have the same tip.

So I'll add a small helper on the session. It takes a predicate and an optional root that defaults to Designer. It returns the first descendant Button that is IsEffectivelyVisible and matches, or null. Checking IsEffectivelyVisible rather than IsVisible also skips buttons inside hidden parents. The helper goes through visual descendants, not logical ones, because templated toolbar parts are probably only in the visual tree. That means adding the Avalonia.VisualTree using. Letting the caller pass a root lets tests look in Shell once the designer is no longer the content. The tests pin down that clicking the found button switches Shell.Content to TemplateLibraryView.